When extra-resource code 1 (the main background video) is downloaded, it overwrites background video slot 0 instead of slot 1. Slot 1 never receives a downloaded video, and whatever slot 0 is meant to hold gets replaced. Codes 1 to 4 should each update the background video slot with the same number, so the right video plays in each place.

In the Data constructor, code 1 sets File to AssetPathControl.VIDEO_MAIN and then calls BackgroundVideo.ReplaceUri(0, …) with the installed URI from WWWFile.DownloadPath.GetFileInstalledUri(DownloadPath). The summary comment says codes 1 to 4 map to slots 0, 2, 3 and 4, so slot 1 is never replaced. That looks like an off-by-one on the first case rather than a deliberate choice, because codes 2 to 4 map straight onto their own slot numbers. The simplest fix is to make code 1 replace slot 1 and rewrite the comment to say slots 1 to 4. I am not renumbering the other cases or adding an offset, since those already line up. The ordering note stays: File must be assigned before DownloadPath is read, because IsValid depends on it.

At the same time I am tidying the usings. Ext.Unity3D.Res is probably no longer used here, so I drop it, but the build has to confirm that. I also add an ExtraResourceDataFile alias for Storage<short, ExtraResourceData> so the table can be named briefly in this file. Someone still needs to check whether anything relies on slot 0 being replaced, such as a default or built-in video. A test should check that code 1 updates slot 1 and leaves slot 0 untouched, and that codes 2 to 4 still update slots 2 to 4.